On the message preview tab there is a bordered panel that holds the From, To, CC and BCC labels. The details link shows and hides it. In code, though, this panel is called panel_openProject. That name has nothing to do with what the panel holds, and it sends anyone reading the layout or click handlers looking for a project feature that does not exist. We want the panel's field name to say that it is the address block of the previewed message. Its look, its sizing and its show/hide behaviour must stay exactly as they are now.

The form declares a Panel field named panel_openProject, and InitializeComponent builds it. It gets a WhiteSmoke background, a FixedSingle border, a 9-point font, a starting location of (0, 0) and a size of 266 by 119. Its TabIndex is 17 and it starts hidden. It holds lblFrom, lblBCC, lblTo and lblCC, and it is added to tabPagePreview next to wb_Preview. lblDetails_Click selects the first tab and flips the panel's Visible flag. Two places resize it to 450 by 120: the constructor path, and both branches of the layout code that moves label5, linkLabel1 and the tab control. So the panel is plainly the address header for the previewed message.

The only problem is the name. Nothing in the code connects this panel to opening a project, so the identifier misleads readers. This matters more because the panel is touched in several scattered places. The same cleanup is renaming other misleading identifiers elsewhere in the project, such as the export routing string that was called defaultFileName and the per-folder file counter that was called nBackSpaceTracker. I am going with panelAddresses. It describes what the panel holds, and it follows the camel-case style of its siblings panelSaveAttachments and panelHeader, not the underscore form.

I considered leaving the field alone and just adding a comment. That would not fix the misleading name at each place it is used, and the rename carries no risk because it is purely at compile time. The designer-generated Name property is set from StringLookup.Get(3924), not from a literal, and I am leaving that call unchanged. That means the runtime Name string of the control does not change, so anything that finds the control by its Name string keeps working. What that lookup returns may still match the old name, and the two names can now differ. That is harmless, but it is worth knowing if anyone compares the two.

The rename has to be applied everywhere the field appears, or the build breaks. That covers the field declaration, the constructor's resize, both branches of the layout method, the construction in InitializeComponent, SuspendLayout and ResumeLayout/PerformLayout, the Controls.Add call on tabPagePreview, the property block (including the designer comment header), and the three uses in lblDetails_Click. The form is probably a partial class, so I still need to search the whole project for panel_openProject. Any other partial file or handler that uses the field must be renamed too, and the compiler will catch any I miss.

There are no behavioural edge cases, because every value stays the same. The 450 by 120 size in the layout paths still overrides the designer's 266 by 119 in the same places as before. The panel still starts hidden, and the toggle logic is unchanged: it hides the panel and returns early if it is visible, and shows it otherwise. The order of the four labels inside the panel also stays the same, so tab order and z-order do not move.

For verification, the key check is that the project compiles with no remaining references to the old field name. Manual or UI-level checks should confirm the following. Clicking the details label switches to the preview tab and shows the address panel. A second click hides it. The panel keeps the 450 by 120 size in both branches of the layout code. The panel's runtime Name, as returned by the lookup, is the same as before.